The free camera's mouse look has its axes swapped. Moving the mouse left or right pitches the view up and down, and moving it up or down turns the view sideways. Horizontal mouse movement should turn the view around the up axis, and vertical movement should pitch it, as in any normal free-look camera.

In FreeCam's update, after the move step, rotY is applied around Vector3.up and rotX around Vector3.right. A comment even notes that this is the reverse of the usual mapping. I take it that rotX comes from Mouse X and rotY from Mouse Y, since the comment names them that way, but I should confirm where they are read. So a horizontal mouse move currently pitches the camera. The fix is to swap which value feeds each Rotate call and to update the comment. I could instead swap the axis names where rotX and rotY are read. That would leave the variable names misleading, though, so I'll keep the names and change the Rotate calls.

Rotate works in local space. The yaw therefore happens around the camera's own up axis, and pitch keeps turning around local right, which is unchanged. A test should put Mouse X on its own into a fresh FreeCam and check two things: forward stays level (y near zero), and forward swings toward positive x.